The HTTP test classes open each test with a comment tagged "Job N:" or "Rule:". Those numbers and labels point to a job list that readers of the tests cannot see. The comments should simply say what the test checks, so they make sense without outside context.

In LendControllerTests the comment above Add_GetForEdit_Edit_Detail_List_Overview_ContactLend_Delete begins "Job 9:", and the one above LendDate_after_DueDate_is_refused begins "Rule:". The same pattern appears in the expense, expense category and auth controller tests. The job numbers tie the tests to a numbering scheme that lives outside the code. Someone reading the tests cannot use them, and they go stale as soon as that list changes. The "Rule:" label adds nothing that the sentence does not already say.

I will only drop the prefix and capitalise the first word, keeping the rest of each sentence as it is. The sentences are accurate and already describe the behaviour being tested. I am not renaming tests or changing assertions, so behaviour does not change and no new test is needed. The only check is that the suite still builds and that the other test files get the same cleanup, so the style stays consistent.